Every database translator (PostgreSQL, Access2007, QuickBase, QuickBooks, Odbc, SalesForce, SQLite, SqlServer, Hydra and others) carries its own private copy of the same check used when joining columns into SQL. These copies can drift apart and make fixes tedious. One shared definition is wanted, with the same behaviour as today.

In this PostgreSQL translator, `HasValidColumn(columns, last)` is a private static method. It returns true as soon as any column from 0 through `last` inclusive is valid. `ColumnBuilder` uses it with the next column's `Validation.Valid` to decide when to add `columnSuffix + ", "`. The same body is repeated in each translator, and the SalesForce copy differs only in spelling out the `ElementCollection` type in full. So I am moving the logic to one shared static helper under `Databases.Translation` and calling it with the qualified name `Databases.Translation.Helpers.HasValidColumn`. That avoids adding using directives or touching the namespace of each file.

The shared version has to keep the inclusive bound exactly, because the comma logic depends on it. Every translator's private copy goes, and each call site is pointed at the helper. I also need to check the files not listed here for copies or callers. A test should pin down the inclusive bound: a valid column at exactly `last` returns true, and all invalid columns up to `last` return false. It should also cover output such as "a ASC, b ASC" when an invalid column sits in the middle.